The flood-fill texture extension copies its `aBorderColor` parameter into a local variable that adds nothing, and uses that copy everywhere the fill checks for a border. The same kind of clutter shows up elsewhere in the project: lists that are built and then thrown away before first use, and temporaries that are never read or add nothing. I want this removed so the code says what it means with fewer names to track. Behaviour must stay exactly the same: the same pixels are filled, stopped, and queued.

Right now the border fill method reads the texture's pixels into `colors`, sets up a `flooded` byte array, copies `aBorderColor` into a local `borderColor`, and then sets up a `Queue<Point>`. Every border test uses that local: the break conditions in the rightward and leftward scans, and the checks on the pixels above and below before they are queued. The copy is a plain assignment of a `Color` value, so it is never changed after that. It is just a second name for the parameter. Anyone reading has to confirm the two are the same thing, and the comment near the top talks about "borderColor" as if it were a separate idea.

The fix is to delete the local and use `aBorderColor` directly in all six comparisons: two `==` break checks and four `!=` enqueue checks. I also update the comments that name it, the one above `GetPixels` and the one above the rightward break, so they match. I could keep the local and drop the parameter prefix instead, but the `a`-prefix convention for parameters is already used by `aTex` and `aFillColor` here. Using the parameter keeps that convention and ends the two-name split. `Color` is a value type and the parameter is never reassigned, so swapping one for the other cannot change any result. Each `==` or `!=` comparison gives the same answer it did before.

The same cleanup applies in the other files. In `GameBoard`, `CreateRegionHighlightedMesh`, `DoAITurnNonRecursive` and `DoAITurnNRWithDelay` each build a new `List<>` that is overwritten before it is read, so they become bare declarations. `DrawLine` has a `thing` colour that is never used, and it goes. In `MainLoop`, the click handler's `Vertices` is reset at the top of each loop iteration, and `RegionsToCheck` becomes only a declaration. In `UpdateNumDiceSprite.ChangeSprite`, the `sprite` temporary is folded into a direct assignment.

For the bare declarations I need to confirm that definite-assignment rules hold. `RegionsToCheck` and `Vertices` in `MainLoop` must not be read on any path before they are assigned. Otherwise the compiler will reject the change. If `Vertices` were read after its loop and the loop could run zero times, that would be a problem, so it still needs a look. For the `GameBoard` locals, the assignment follows right away, or in the loop for `VertexList`, which I should also check.

A test should pin the fill's output. Take a small texture with a border ring in `aBorderColor` and some other-coloured pixels inside it. The interior, including those other colours, should become `aFillColor`. The border and everything outside it should stay untouched. Seeds next to the top and bottom rows should fill without indexing out of range. Comparing the results from before and after the edit on the same inputs should show they are identical.